When the serial port closes mid-download (for example, the cable is pulled), the YModem transfer throws and leaves things broken. A partial file can stay in the target directory, and the port keeps the transfer's read timeout and possibly its baud rate. A failed download should leave no file and restore the port's previous settings.

Right now the receive path sets Port.ReadTimeout to 3000 and puts it back only on its normal return paths. The send path does the same with its 10000 timeout. If a read or write throws because the port is gone, nothing runs the restore. The exception goes straight out and the port keeps the transfer's timeout. The baud-rate switch and the file being written probably have the same gap, and I still need to check them in GetFile.

I will wrap the transfer bodies in a try block that restores the timeout in a catch and rethrows. The caller should still see the InvalidOperationException, not a swallowed failure turned into false. For the test, I close the port from the BytesTransfered handler once filePosition is past zero, so the failure comes after the first block is written. The test asserts the exception, an empty directory, BaudRate back to 9600 and ReadTimeout back to 4000.